Two inventory endpoints in the API gateway reject a request unless both the from date (TuNgay) and the to date (ToiNgay) are supplied. The error says only one of them is required. Supplying just one date should be accepted, and the error should appear only when both are missing.

In both inventory actions, the date validation has an if branch that checks that the from date is not after the to date. It returns INVENTORY_FROM_DATE_SHOULD_BE_LESS_THAN_TO_DATE when it is. That branch probably runs only when both dates are present. Its else currently returns INVENTORY_ONE_OF_FROM_DATE_OR_TO_DATE_IS_REQUIRED without any condition. So a caller who sends only TuNgay or only ToiNgay hits that error, even though the message promises one date is enough. The else should apply only when both TuNgay and ToiNgay are null or empty. A half-filled request then falls through to the rest of the action.

I am making the same change in both actions so they stay consistent. I use string.IsNullOrEmpty to match what the code already uses. A whitespace-only value therefore still counts as supplied, and its parsing needs a look. The code after this check must cope with a single missing date when it builds the query, so I need to verify that. Tests should cover four cases in each endpoint: only TuNgay, only ToiNgay, neither (which should return the required error), and both with the from date after the to date (which should still return the ordering error).